Two date-range queries in this admin screen filter records between the "from" date (tu_ngay) and the "to" date (den_ngay). One of them also filters by a search box. Today the dates are written into the SQL in whatever form the machine's regional settings produce. On some cultures the server reads day and month swapped, gets the range wrong, or rejects the query. The filter should give the same results on every workstation culture and every server date language. The time of day set on each picker should still count as part of the bound.

Both query builders join resource strings into cSQLSelect and then put this.tu_ngay.Value and this.den_ngay.Value straight into the text. That calls DateTime's default string form, which follows the current culture. The comment on the first builder already says so. The result might be "dd/MM/yyyy" with a 12-hour clock and AM/PM marker on one machine and "M/d/yyyy" on another. The server then reads that literal by its own date format and language, which need not match the client's. So when the day is 12 or less the month and day can swap quietly, and when it is higher the query can fail to convert.

The fix is to format both ends in one fixed form that does not depend on culture or server language. The ISO 8601 form with a "T" between date and time, "yyyy-MM-ddTHH:mm:ss.fff", is read the same way under any date format and language setting. I also pass CultureInfo.InvariantCulture so the separators and digits can't be swapped by the client culture. A parameterized query would be better in principle. But the statement is built by joining resource strings, and ClsHamChung.GetDataTable takes only the connection and the SQL text, so moving to parameters means reworking shared helpers. Fixing the literal keeps the change local.

I keep the time part and the milliseconds. The current bounds already include the time of day, and dropping it would change which rows fall at the edges. I'm assuming the resource strings around the values supply the quotes and the date comparison. The fixed format only makes sense inside a quoted literal, so I should check those strings to be sure. The second builder also escapes txtsearch for quotes, and that stays as it is. I'll update the comment above the first builder to describe the new form.

A test should run both queries with the thread culture set to something like vi-VN and then en-US, using a date such as the 3rd of a month. It should check that the SQL text carries the same ISO literal both times and that the rows returned match the intended range, including records right at the time bounds.